The discount form decides between the sales-discount and purchase-discount item lists by checking its discount type against tax-type values named Full and NoTax, which name neither sales nor purchases. It should pick the sales list for sales and the purchase list for purchases, matching the tax-type naming used elsewhere.

Today frmDiscount switches on FormDiscountType. When it equals PL_TaxType.Full, the form loads inventory items of intType 5 whose expense account is flagged bitLinkSalesDisc. When it equals PL_TaxType.NoTax, it loads the ones flagged bitLinkPurDisc. Other forms are moving from prefixed names such as ttSales, aetxt_Sales and ttPayable to plain Sales and Purchases. Full and NoTax read like tax-inclusion values, not a ledger side, so the choice here is probably keyed on the wrong members. I will key the two cases on PL_TaxType.Sales and PL_TaxType.Purchases, leaving both queries as they are.

If the type matches neither case, cmd stays Nothing, and that does not change. The callers that set FormDiscountType still need a look, because they must now pass Sales or Purchases. A test should check that Sales returns only items linked to sales-discount accounts and that Purchases returns only items linked to purchase-discount accounts.